Casts that change nothing clutter the festival award code, such as turning `PlayerManager.characterInfo.carr` into `int` when it already is one. This cleanup is also being done across other files. The clutter should go, and every award id and item lookup must work exactly as it does now.

In the award selection in `FestivalAcitveData`, the class branch indexes `arr[carr-1]` and compares `awdid < carr`, then assigns `awdid = (int)carr`. The sex-and-class branch assigns `awdid = (int)sex * 4 + (int)carr`. Because `carr` is used directly as an index and compared with the int `awdid`, it is probably already an `int`. The casts on it are then no-ops, and I can drop them without changing results.

The cast on `sex` is different. Elsewhere `sex` is stored in a `uint`, so `(int)sex` has to stay. Without it, `sex * 4 + carr` would mix unsigned and signed operands and no longer assign cleanly to `awdid`. I'll check each cast against the real field type rather than stripping casts by pattern. A check should confirm the computed `awdid` and `itemId` are unchanged for each sex and class combination, including the commented example where `awdid` becomes 7.